Building a table of views, materials, families or graphics styles should work on the sample model. Today the basic-property lists for these object kinds offer attributes that probably cannot be read there. These include view visibility and crop flags, material category and shininess, a family's spatial calculation-point flag, and the graphics style type. Picking or building from these lists should give only attributes that resolve to real values, so the jobs run cleanly from MainForm.

Each Get…PropertiesList function passes a fixed list of property names to Properties together with the Revit type. The View list asks for IsTemplate, Title and eleven more, such as AreAnnotationCategoriesHidden, CropBoxActive, ShadowIntensity and SunlightIntensity. The Material list asks for MaterialCategory, MaterialClass, Shininess, Smoothness and Transparency. Family adds ShowSpatialElementCalculationPoint to FamilyCategory, and GraphicsStyle adds GraphicsStyleType. When MainForm runs these jobs on the sample model, the extra names are probably the ones that do not resolve or cannot be read. I still need to check how Properties handles a name it cannot find. I will cut each list down to what reads reliably: IsTemplate and Title for View, MaterialClass and Transparency for Material, FamilyCategory for Family, and GraphicsStyleCategory for GraphicsStyle. The CountOfInstance special parameter stays on the family list. I prefer this to making Properties skip bad names silently, because a fixed list should state what the table really offers.

One edge case needs a look: saved table definitions or settings that still refer to a dropped attribute. These probably need to load without failing. A test should open MainForm on the sample model and run the view, material, family and graphics-style table jobs. It should check that every attribute in these lists yields a value with no error dialog, and that the family list still ends with the instance count.